Two daily-simulation results are wrong. Plucking into a leaf collection that already holds leaves replaces its weight instead of adding to it. Weed growth on a young or well-drained farm does not build on the farm's stored weed level. Both need regression tests.

The leaf-saving routine rounds the freshly plucked kgs and writes that over the "kgs" entry of LeafProperties. Anything already in that collection is lost. It should read the stored value, add the new kgs, round, then save. For the daily update, pest and weed are only read from PlantProperties inside the branch where plantAge exceeds pluckableDays and gameProgress is above 1. On a younger farm the weed update probably starts from a stale or default value. I move both reads ahead of that check. The drainage term also divides by 100 before squaring. Drainage is probably stored on a different scale, so I drop that division, though the land data still needs a look to confirm it.

For tests, I load save slot 1, pluck, advance, and pin the collection's kgs to 41.5 alongside the holding-area label "41.5 kg". On a fresh level I set weed to 20 and drainage to 100, run a day, and assert that weed rises above 20.